Several view-model files in the marine maintenance and superintendent dashboard areas carry using directives for namespaces that nothing in the file references. This includes the MOC library data view model. The leftovers clutter the headers and trigger unused-using analyzer warnings. They also make these files look tied to unrelated modules such as permits, test reports, inspections and the job book. The headers should list only what each file actually uses, and behaviour must not change.

The MOC library data view model in the ManagementOfChangeLibrary.Data namespace currently imports a long list of namespaces that are probably no longer used. These include Common.Infrastructure, Module.Handler.Common, MarineMaintenance.Helper, the CMMS FP3 inspection and ShipSide test report view models, Repository.Entity.Marine.Permits, DataServices.Shared.Entities, Contracts.Constants, the ManagementOfChangeLibrary.Add namespace and the JobBook Frd Add/Data namespaces. They look like copy-paste residue from sibling view models. I plan to drop those and keep the ones the body plausibly needs: System, Linq, collections, Tasks, the MVVM Light command and messaging namespaces, the MOC library and vessel view models, and the vessel enumerations. I'm doing a targeted cleanup rather than a blanket IDE "remove unused" across the solution, because that could touch conditional-compilation or aliased usings.

The main risk is extension methods or types that resolve only through one of the removed namespaces. That would not show up until compile. The project has to build cleanly after the removals, and I need to watch for ambiguous-name changes if a removed namespace had been shadowing another. The same sweep applies to the other view models in the batch. In one of them a DataServices.Shared.Contracts import appears to be needed and probably has to be added. The check is a successful build with no new warnings; no behavioural test applies.